When the command driver meets a typed command it does not know, such as "jump", or one missing arguments, such as "click 340", it should say so and keep going. It should print "unknown command: …" or a usage line like "usage: click X Y", then run the remaining commands, so one typo does not spoil a whole scripted run.

Every scripted step goes through Program.Run, one string at a time; Play.Do just loops over its arguments. I still need to check how Run handles a verb it does not recognise and a "click" with only one number. My guess is that it either throws while reading the missing coordinate, which aborts the rest of the sequence, or skips the line silently. Neither helps someone typing commands by hand. I want Run to check the verb and the argument count first. For an unknown verb it prints "unknown command: " plus the word. For a short click it prints "usage: click X Y". In both cases it returns normally, so the next command still runs. Rethrowing with a clearer message would still end the run, which is what I am trying to avoid.

The test starts a fresh game and redirects Console.Out to a StringWriter. It runs "jump", then "click 340", then the valid "click 340 170", and restores the console afterwards. That pins down both message texts. It also checks that Application.loadedLevel is 1, which proves the valid click after the bad ones still loaded level 1.